Our wrapper for DefSubclassProc does not match what comctl32 actually exports. It passes extra arguments and the wrong message width. That can corrupt calls, especially in 32-bit processes. Forwarding unhandled messages from subclassed windows should work reliably, and existing callers should not need to change.

Right now DefSubclassProc is bound straight to comctl32 with six pointer-sized parameters, including subclassId and refData. The native function takes only four: the window handle, a 32-bit unsigned message, wParam and lParam. Under stdcall on x86, the callee pops four arguments while the caller pushed six, so the stack is left unbalanced. On x64 the two extra arguments are probably ignored, but the declaration is still wrong, and the message is marshalled as a pointer-sized value rather than a UINT.

I don't want to change the public signature, since subclass procedures elsewhere probably call it with all six values. So I'll make the real import private, keep EntryPoint "DefSubclassProc", give it the correct four-parameter shape, and keep a public method with the old signature that drops subclassId and refData. The message goes through an unchecked cast to uint. Window messages fit in 32 bits, so truncation isn't a concern. A test should run a subclassed window on x86 and forward messages through DefSubclassProc. It should check that default handling still produces the expected result and that no stack imbalance is reported.